The day money calculation in the secretary services no longer lines up with the shared fee code and event enums or with the logging namespace. It still uses the old names for the contestant entry fee code and the three team roping event ids, and it calls the logger through a short `Common.Logging` path. Other services already use the current names. This service needs the same treatment so it builds and keeps behaving the same: the same paid entries feed day money, both sides of team roping are worked out, and warnings and errors are still logged.

This service does three jobs that touch the renamed members. `CalculateDayMoneyAsync` joins event entries to fees, counting only unrefunded fees whose code is the contestant entry fee. The day money routine expands any team roping id into heading and heeling. The purse code sums entry fees for the listed members and looks up the go 1 `EventFeeConfigurations` row for the amount. The first and third use `FeeCodeIds.Contestant`. The second uses `EventIds.TeamRoping`, `TeamRopingHeading` and `TeamRopingHeeling`. The other services moving in step already use `FeeCodeIds.Entry`, `EventIds.TRHD` and `EventIds.TRHL`, so I'm bringing this file to the same names rather than adding aliases to the enums. Aliases would leave two spellings for one value, and the rest of the codebase has already picked one.

This is a rename, not a change in meaning. Each old member maps one to one onto a new one: Contestant onto Entry, TeamRoping onto TR, heading onto TRHD and heeling onto TRHL. The team roping condition keeps its shape. An event id other than the three team roping ids tries only itself. Any of the three expands to the heading and heeling pair. The filters around the fee code are unchanged: same rodeo, same event, `Refunded == false`, and the `compEvtIds` or `memberIds` checks. The comment "the contestant fees amounts" still reads sensibly, so I'll leave it.

The logging calls are the other half. Inside `namespace Jalranor.SecretarySystem.Services`, the bare `Common.Logging.LoggerService` probably no longer resolves to `Jalranor.Common.Logging`. A nearer namespace or type called `Common` likely shadows it, or the project's references have moved. I'll write out `Jalranor.Common.Logging.LoggerService.Instance` in full at each call site. I won't add a using alias, because a fully qualified call can't be shadowed again. There are three sites: the warning when the first ride has no `CompetitionEventId`, the `Error` call in the catch block that builds the returned error message, and the `Log(LogLevel.Warn, ...)` call when no fee configuration exists. `LogLevel` itself is left alone here. I should check it still resolves to the intended enum, since a sibling file spells out `Common.Logging.Models.LogLevel` in full.

One visible side effect: the no-configuration warning interpolates the fee code, so its text will show the new member name, not "Contestant". Anyone grepping logs for the old wording should know. The error path still returns its message as text and doesn't throw, and the caller still checks for an empty string. That contract stays as it is.

Other places may still use the old names: other services, view models, or stored procedures that pass enum names as strings. A project-wide search for `FeeCodeIds.Contestant`, `EventIds.TeamRoping` and unqualified `Common.Logging.` is needed before I call this done. I'll also check whether anything persists these enums by name rather than by integer value, because a rename would silently break that.

Tests should pin the behaviour through the rename. A rodeo with paid entry fees, one refunded fee and one fee under a different code should give a day money pool that counts only the unrefunded entry fees. Each of TR, TRHD and TRHL should produce competition events for both heading and heeling, and a non-team event should produce only its own. The missing first-ride `CompetitionEventId` case should return `AllRidersHaveGone = false`. A missing go 1 fee configuration should fall back to a zero amount and not throw.